The test methods in the level, player and menu test classes carry prefixes such as L1_, L6_, L14_ and M3_ on their names. These prefixes are labels from some outside numbering, and nothing in the test code gives them meaning. They make the test runner's output and the failure messages harder to read, and the groupings they suggest can go out of date without anyone noticing. The tests should be known only by their descriptive sentence names, so each name says what behaviour it checks. The test bodies and attributes should not change.

Today every [Fact] in LevelTests, and in the sibling PlayerTests and MenuTests classes, has a short tag before a long descriptive name. Examples are L1_LevelPlacesTheDeerAtTheStoredSpawnWithThatStagesObjects, L18_SmallScriptsFireTheirTriggerOnceAndLogWhatTheySee and M7_FailedFetchShowsTheErrorTextureUntilHidden. The rest of each name already describes the behaviour under test in full. The tag adds nothing a reader can use from the test alone.

The tags are also not consistent as a sequence. In LevelTests they jump from L1 to L5 to L6. L2, L3, L4 and L17 sit in PlayerTests, so one tag space is spread over two classes. L18 shows up in both files. Several tests share a tag, such as the two L6_ tests and the two L14_ tests. Whatever the tags once tracked, they are now a half-kept index that makes it look as if the tests run in an order or cover items one-to-one, and neither is true. xUnit does not order facts by name, so the prefixes only add noise in the runner output.

I could renumber the tags so they are contiguous and unique, or move the grouping into xUnit traits. Renumbering keeps a scheme that nothing enforces, so it would drift again. A trait adds metadata that nothing seems to filter on, though that still needs a look at any run configuration or CI filter that might match on the L or M prefixes. The simplest outcome is the one that matches how the names read already: drop the prefix and keep the descriptive remainder exactly as it is. That way no wording changes, and search history for the sentence part still works.

I am not changing the bodies, the [Fact] attributes or any helper such as Level, Move, Rhino, Cliff or Obj. Each method keeps its signature apart from the name. One thing to check is that stripping a prefix does not make two names identical within a class. The two L6_ tests, the two L7_ tests, the two L10_ tests and the two L14_ tests differ after the prefix, so they stay distinct. The same holds in PlayerTests for the four L2_ tests and the L3_ pair and in MenuTests for the M1_ and M7_ pairs. Another check is that the remainder is still a valid C# identifier. ACrateShakesTheCliffOnlyWhenTheDeerIsNotOnUpperGround and ACrateOrTheDeerCrossingABoundaryStopsTheDeerAndShowsGameOver start with a letter, so they are fine.

The rename has to go through all three test classes together. If only LevelTests changed, the suite would mix styles, with the L2_ and L17_ tests in PlayerTests and the M-series in MenuTests left behind. I also need to search the project for any place that refers to these method names as strings. That includes filter expressions, skip lists, docs and scripts that name a single test. Those probably do not exist, but any that do would quietly match nothing after the rename.

No new test is needed, because behaviour does not change. What I should confirm is that the discovered test count is the same before and after, and that every previously passing fact still passes under its new name. A drop in the count would mean a method lost its [Fact] or a name collided. A new failure would mean something other than the name was edited by accident.